Clicking a match card on a game's page opens the match through the generic route. The match's drawer never appears in the page's own side pane, and the window does not make room for it. The wanted behaviour: clicking a card, whether in the day's picked matches or in the main card list, opens that match's drawer in the game page's side pane, and the window widens by the pane's room so the content is not squeezed.

Today every way of opening a match in this view goes through hands.Open. That covers the action stored with each PickedMatch, the click handler passed to HomePieces.MatchCard, and the action handed to hands.Picks?.Card. The view itself never learns that a match is being opened, so it cannot show the drawer in its side pane or ask the window to grow. I want the view to own that decision. All three call sites will route through an OpenMatch method on the view, which still gets the same row: inHistory for picked matches, row for cards. The arguments stay the same, only the target changes, so the ordering and marking behaviour, such as _openMarks.Mark with PlayRows.OpenKey(row), should stay as it is. OpenMatch itself still has to be written or checked. It should set the page's side room to PaneOver.Room and widen the window by that room, and it should probably still fall back to hands.Open where there is no pane.

The edge cases I need to think through are repeated clicks, which must not grow the window twice, and the Picks path, which should behave the same as a direct click. The test should come from a first start: navigate to the games list with Ctrl+3, open League of Legends, and click the "Victory" card. It should then assert that SideRoom equals PaneOver.Room and that the window width grew by exactly that amount.